The kit scene falls apart now that presses find their object by a ray through the camera under the pointer, as on a device. The list sits four units up in its own coordinates, so the scroll limits the tests check are offset and do not read as "rest at zero". The test buttons sit at the list's depth, and the dialogs they open appear there too, so a ray that crosses both can hit a list item instead of a dialog button. The list's rest position should be its origin, and open dialogs should come before the list for presses.

Today Kit builds the ListView camera with View and leaves it where View puts it. It then makes the List object at (0, 4) and stacks the items under it by index, so at rest the list's localPosition.y is 4. The tests assume that offset: a release must land above 4, and a hard fling down clamps back to 4. The test buttons come from Button at (98, 4), (100, 4) and (102, 4), probably at z 0. The dialogs open at the origin at their opener's depth, which is the same depth as the list items. This did not matter while gestures were sent straight to a named object. Now Host picks the target with Physics.Raycast through the cameras whose view holds the point, the given camera first, and with two colliders at the same depth the ray can land on the wrong one.

The fix is in the scene, not in Host. I put List at the origin and move the list camera to (0, -4, -10), so the items still start at the top of the view and step down by index, and the rest position becomes 0. I set each test button's localPosition to z -1 so the dialogs it opens sit nearer the camera than the list and win the ray. Moving the items themselves would be the other option, but it would spread the offset through ListView.

The list-scrolling tests need new numbers. A release should land above 0, the list should settle at 6 after twenty frames, and a pan far down should clamp to exactly 0. The album test should reach a second held item by tapping its screen point and should log no exception. Clicks on the three test buttons should open their dialogs and nothing under them. I still need to check that the NumPicker and GUIAnchor positions do not collide with anything at the new depth.